The Currency methods have backwards names. Debit adds to a balance and Credit subtracts from it, so every call site reads as the opposite of what it does. The code at the end of a match looks like it charges the player for winnings. Callers should read truthfully.

Right now Currency.Debit adds to a balance and Currency.Credit subtracts without a floor. The doc comments already describe them as "Adds the amount" and "Subtracts". The names are just inverted. In UI_GAME_FINISH the match payout of CashTotal, Coins and Expirience goes through Debit. A nearby comment says the currency is credited, so the call reads as a charge. CORE even has a comment explaining that Debit adds. I'd rather fix the names than keep explaining them. Swapping the two names would confuse anyone who has learned the old meaning, so I'm renaming to Add and Subtract, which match the comments and say what each method does.

Behaviour doesn't change. Only identifiers and one comment change. That makes the rename mechanical, but every caller has to follow. That includes UI_GAME_FINISH, CORE's welcome grant (where the apologetic comment goes), RewardButton, UI_MARKET's purchase handler, Buy's internal charge, and the tests that seed or drain balances. I'll search the project for any remaining Debit or Credit uses. The existing tests should pass unchanged in meaning. The level test, for example, still expects 1999 EXP to show level 1.